The Edit, Duplicate and Copy to Sales Invoice options in the delivery order submission page's more-options menu must keep working with the current create-page constructors. The invoice and delivery order create pages now name their parameters the same way as the other sales create pages, and this page still calls them with the old argument names, so it no longer compiles. Wanted: Edit opens the existing delivery order, Duplicate prefills a new one from it, and Copy to Sales Invoice starts an invoice from it, all as before.

In the more-options handler, COPY_TO_SALES_INVOICE pushes a CreateInvoicePage and passes the delivery order model, cast to SalesOrderModel, as the named argument salesOrderModel. The else branch pushes a CreateDeliveryOrderPage with applicationId from _routeModel.DetailId, two booleans isEditMode and isDuplicateMode computed from whether the menu key is EDIT or DUPLICATE, and deliveryOrderModel. The sales create pages now share one constructor shape: applicationId, an is-from-details flag, forDuplicate, an optional businessPartner, and orderModel. CreateSalesOrderPage and CreateQuotationPage use that shape, and the invoice and delivery order pages probably do too. So the old named arguments no longer bind.

The fix is to rename the arguments at this call site and leave the logic alone: salesOrderModel becomes orderModel, isEditMode becomes isFromDetails, isDuplicateMode becomes forDuplicate, and deliveryOrderModel becomes orderModel. Named arguments are case-sensitive. CreateSalesOrderPage spells its flag IsFromDetails, so I still need to check the exact casing CreateDeliveryOrderPage uses. I'm keeping named arguments rather than switching to positional ones, as the credit note page does, because the optional businessPartner parameter sits before orderModel. Positional calls would be fragile there. The two boolean expressions and the cast stay the same. The loading indicator still dismisses only after PushAsync.

The usings for DaltaLio.Helpers.Utils.Common and DaltaLio.Helpers.Utils.SalesOrder look unused here now, or those namespaces may have moved, so I'll drop them and confirm the file still compiles. A test should check three things. EDIT opens the delivery order create page in edit mode with the current model. DUPLICATE opens it in duplicate mode, where forDuplicate set and a non-null model probably means the model is copied instead of a fresh load. Copy to Sales Invoice carries the order data over.